Documents saved with Windows (CRLF) line endings do not parse correctly on platforms whose native newline is LF. Header fields and consequence sections can come out wrong there. CRLF and LF files should read identically on every platform, so authors' editors and OS don't matter.

Both readers split the source on `Environment.NewLine` and "\n". On Windows that covers both endings. But where `Environment.NewLine` is "\n", the array is just "\n" twice. A CRLF file then splits only on the LF, and every line keeps a trailing "\r". The header fields are read by fixed index from `LineContent`, so values like the document type or gender carry that stray "\r" and probably fail to match. Consequence titles end up with it too.

I'll name "\r\n" explicitly alongside "\n" in both `Split` calls instead of relying on the runtime's newline. The line indices stay the same, including the fixed `contentStartingIndex` of 9. At a "\r" only "\r\n" can match, so the two separators never compete for the same position. Mixed endings within one file also split cleanly. A bare "\r" (old Mac style) is still not treated as a line break, and I'm accepting that.

I also still need to check how content lines are joined back together afterward, since the output will now be normalised. Tests should feed CRLF versions of existing fixtures to both `ReadConsequentialDocument` and `ReadDocument`. They should assert that the parsed title and gender match the LF results exactly.